Every ApplicationStarter currently spins up its own thread with its own Windows Forms message loop. An application that opens several views therefore ends up with several UI threads. That makes it hard for views to interact with one another and hard to reason about which thread owns which control. What is wanted is for all starters to share a single UI thread, so that every view runs under one message loop. The blocking and non-blocking constructor options should keep their meaning.

Right now each ApplicationStarter starts a new thread and runs the ApplicationInit delegate there before that thread enters its own message loop. The blocking flag decides whether the constructor waits for init to run or returns as soon as the thread starts. With several starters there are several threads, each with its own loop. Forms created by different starters then live on different UI threads, and any cross-view call needs marshalling to the right one.

I want one shared UI thread. The first starter creates it and starts its message loop. Every later starter, and the first one too, queues its init onto that running loop instead of starting a thread. Blocking then means waiting until init has actually run on the UI thread. Non-blocking means returning once init has been queued, not once a thread has started. That shift is what the XML docs on the class and constructors must now say.

The tricky cases are two starters racing to create the thread, and a queue attempt made before the loop is ready to accept work. Startup needs a lock, plus a ready signal before anything is queued. A test should create two starters and check that both inits run on the same managed thread, and that blocking returns only after init has executed.